The DFS unit tests check whether a table exists by using hard-coded names such as "Dfs.AllowedOperatorForDatatype". On database environments that spell table names differently, these tests are silently skipped. The guard should find the table under each database's own naming, as SaveTest already does.

In this test class, two tests loop over GlobalDBEnvironment.Instance.Dbenvironments. Each one runs only if dbenvironment.ContainsTable("Dfs.AllowedOperatorForDatatype") returns true. It then does all its writes inside a transaction that gets rolled back. The check uses a literal schema-dot-table string, so any database whose specific name differs (for example in quoting, separator or case) reports the table as missing, and the test skips without any message. The comments in sibling classes say that SaveTest already builds the name through Database.GetDBSpecificName, so this is an inconsistency rather than intended behaviour.

I'll switch both guards to dbenvironment.Database.GetDBSpecificName("Dfs", "AllowedOperatorForDatatype"). That keeps the naming logic inside the database abstraction instead of adding per-vendor strings. The same literal check appears in the other Dfs test classes (ValueList, Group, Field, Query, Operator and so on), so they need the same edit. Their comments that describe the literal check become outdated and should be reworded or removed. A useful check afterwards is that, on a non-default environment, these tests actually run instead of passing vacuously.